The quick pay logging code in the view model holds the unescaped payment response in a local variable named `EscapeQPR`. The name is cryptic and misleading: the value is the unescaped result, not an escaped one, and the capitalization and abbreviation don't match local naming elsewhere. I'd like it given a clear, descriptive name so the log-building code reads correctly. The goal is readability only. No change to the logged output or to behavior.

When `res` is not null, the quick pay path runs `quickPayResponse.Result` through `System.Text.RegularExpressions.Regex.Unescape` and stores it in `EscapeQPR`. It then interpolates that value at the end of `strLogMessage`, along with the confirmation number, user id, fee fields and the other payment fields. The name says "escape" when the operation unescapes. "QPR" is an unexplained abbreviation, and PascalCase for a local is out of step with C# conventions. This belongs to a broader cleanup of unclear local names, such as loan-number and data-manager locals and picker handler variables in other files. So I want a name that describes what the value is, and `unescapedResult` does that.

It is a pure rename. The `Regex.Unescape` call, the message template, and the `UserUtil.WriteLog` call with its category and `Enumerator.LogLevel.Information` all stay the same. The variable is scoped to the `if (res != null)` block, so no other code refers to it and nothing else in this file needs updating. There is no new edge case. An odd escape sequence in `quickPayResponse.Result` makes `Unescape` throw before and after the rename alike. No new test is really needed. If the logging is covered, a test should confirm the log message text is byte-for-byte unchanged for a given response.